Local variables in the state cache load/save code are named in snake_case (json_account, json_squad), which clashes with the camelCase convention used elsewhere in the codebase. This is part of a wider cleanup of naming across the client. Rename them to read naturally and consistently. The cached-state behaviour must not change: same PlayerPrefs keys, same JSON round-trip, same return values.

In TelneRenState, LoadCachedState reads the "account" and "squad" strings from PlayerPrefs into json_account and json_squad. Only when both are non-empty does it deserialize them with LitJson into account and squad and return true. The matching save path serializes the two objects into locals of the same names and writes them back under the same keys. The logic is fine. The problem is that the names use snake_case and put the type before the subject. I'll rename them to accountJson and squadJson so they fit the camelCase locals used around the codebase.

This is a purely local rename inside two method bodies. No field, key string or signature changes, so callers and anything reading PlayerPrefs are unaffected. I'm doing the same kind of tidy-up in the backend request methods (creds becomes request) and in the store code, so the naming is consistent across the pass. For a test, I'd round-trip an account and squad through save and LoadCachedState and check that load still returns true and restores equal data. I'd also check it still declines to load when either key is empty.